The netsh command-builder modules do not agree on how they say what kind of input a listview item uses. Depending on which module you open, a text box or combo box is written as InputControlType_e_.TextBox_e, ItemInputControlType_TextBox, TEXT_CONTROL or CmdInputType.TextBox. The combo-box forms vary the same way. This makes the item definitions hard to read and to search, and it invites mismatched values across modules. Every command-data module, the DHCP scope add-IP-range data included, should name its input control type the same way, with no change to how items behave.

This function fills four parameter items under the DHCP server scope "add iprange" node: StartIPAddress, EndIPAddress, TypeOfClients and MaxBootPClients. Each one sets .InputControlType from the older InputControlType_e_ enum. The two address fields and MaxBootPClients use TextBox_e, and TypeOfClients, which has three combo slots, uses ComboBoxWithSwData_e. Other modules set the same field through different names: ItemInputControlType_ComboBox, TEXT_CONTROL and COMBO_BOX_CONTROL, and CmdInputType.TextBox. The value lands in the same field of Form1.MyListviewItemStruct every time, so the spread of names is only a naming problem. That spread is the cause of the inconsistency.

I am settling on a single enum, InputControlTypeEnum, with TextBox and ComboBox members, and pointing every module at it. I am not picking one of the existing names. The `_e_` and `_e` suffixes are clumsy. The loose constants carry no type grouping, and CmdInputType does not clearly tie to the field it feeds. Making this a plain swap means the other initialization properties and the combo item setup stay exactly as they are.

The risky spot is ComboBoxWithSwData_e becoming plain ComboBox. The old name hints at something specific to combos holding switch data, and the combo-rendering or command-assembly code might branch on that value. I still need to check whether anything tells ComboBoxWithSwData_e apart from an ordinary combo box. If nothing does, folding it into ComboBox is safe. If something does, that branch has to move too, or TypeOfClients will render or assemble wrongly. The underlying numeric values also need a look. Anything that stores or compares these as integers must line up with the new enum's members.

The same swap has to happen in the sibling DHCP scope modules, in the routing and remote-access modules, and wherever the old enums and constants are declared or consumed. The old declarations should go once nothing refers to them. A test should build the add-IP-range node and confirm three things: the address and MaxBootPClients items come back as TextBox, TypeOfClients comes back as ComboBox with its three options, and the generated netsh command text is identical to what it was before.